The tray app's cloud storage helper still carries settings code for OpenStack, Rackspace, Azure and Google accounts: importing them from an exported settings file and applying command-line options to them. S3-style storage is the only kind we want to keep. The leftover provider code keeps the helper tied to settings types we no longer intend to support, and it makes the helper harder to read. The helper should handle S3 accounts only. S3 import and S3 command-line configuration must behave exactly as they do today.

Today the helper has import methods for OpenStack and Azure and command-line setters for Azure, Google, OpenStack and Rackspace, and they fall into two families. ImportOpenStackSettings creates the settings object from the passed type. It reads Name, AuthEndpoint and UserName, and it applies AuthType, TenantType, Tenant, UseInternalUrls and RegionSeparator only when those nodes exist. It then decrypts ApiAccessKey, first through PasswordCipher when a master password is given and then through Settings.Decrypt. ImportAzureSettings follows the same shape for Account, UseSSL, IsDevStoreAccount and SharedKey. The SetCmd family for Azure, Google and OpenStack copies the non-empty access key, secret key or auth service onto the provider-specific properties. Where the provider has UseSSL, it also copies the flag when that has a value.

SetCmdRackspaceSettings is the only setter with real logic. It calls the OpenStack setter first. It then throws if the Rackspace account type is missing or does not parse into AccountType. Finally it sets the account type and picks a fixed auth endpoint depending on whether the type is RackspaceUK. Dropping Rackspace removes those two exception paths entirely.

All of these methods share one signature with the S3 versions: (XmlNode, string, Type) for import, and the seven-argument setter for command-line options. That strongly suggests they are wired up through a provider table, probably delegates keyed by storage type, or possibly looked up by name. I still need to check how they are registered. If the wiring is by delegate, removing the methods breaks the build until the registrations are removed too, which is what I want. If any lookup goes by method-name string, nothing will fail at compile time. So I will search the project for the names as text as well as symbols.

I prefer deleting the methods outright to leaving stubs that throw "not supported". Stubs would keep the provider entries alive and push the failure to run time. Deleting them means a leftover symbol reference to the removed Azure, Google, OpenStack or Rackspace methods shows up as a compile error. ImportS3Settings and SetCmdS3Settings stay untouched, along with the image list properties above them. Afterwards some using directives may only have served the removed code, possibly including the ones for the Rackspace AccountType. I will check them once the build is clean.

The edge case that matters is data users already hold. An exported settings file or a command line may still name one of the dropped providers. Whatever dispatches to these helpers must reject such an entry with a clear message, not a null reference or a missing-key exception. That code lives outside this file and needs a look. The Rackspace account-type validation disappears along with the provider, so no message should still mention it.

Tests should pin down the S3 behaviour that remains. Importing an S3 node should give the same settings with and without a master password. SetCmdS3Settings should only overwrite fields whose arguments are non-empty, and should set UseSSL only when a value is supplied. Another test should feed an import entry and command-line options naming a removed provider and assert that the user gets a readable error, not a crash.